The IoTSiteWise `Tags` property, like the other generated `tags` properties across services, is typed as `Amazon.CDK.Lib.ICfnTag[]`. Those tags should use the `ICfnTag` from the `Amazon.CDK` namespace instead, so every service's tags resolve to one consistent tag type that users can pass around.

Today the optional `Tags` getter in this IoTSiteWise file is declared as `Amazon.CDK.Lib.ICfnTag[]?` and calls `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]?>()`. The jsii metadata still says the element type is `bellatia-cdk-lib.CfnTag`. What is wrong is only the .NET namespace this type maps to: the tag interface is meant to live under `Amazon.CDK`, not `Amazon.CDK.Lib`. I'll change both the declared type and the generic argument so they agree. I won't add an alias or a `using`. That would hide the mismatch, and a fully qualified name matches how the rest of the file is written.

I'm leaving the nullability, the attribute and the comment as they are. The same swap is needed in the other services' tag properties (EC2, DLM, DMS, SSM, IoTEvents, IoTAnalytics and other IoTSiteWise files), and I probably need to check that `Amazon.CDK.ICfnTag` actually exists and that no `Amazon.CDK.Lib` references remain. A compile-level test should confirm that `Tags` returns `Amazon.CDK.ICfnTag[]` and is still null when no tags are given.